The gap and overlap check in the geo-marketing editor reports wrong areas. Where several edges meet at one vertex, the ring walk can turn the wrong way, because the angle it uses cannot tell a left turn from a right turn. Rings can then cross each other, and a zero-length edge yields a meaningless angle. The check also reports the outer outline around two overlapping objects as an overlap, because that outline's centroid falls in the shared part. The check should trace proper non-crossing rings and report only areas that really lie in two or more objects.

At a branch vertex the walk takes the continuation with the smallest value from CalcRightHandAngle. That function takes the dot product of the two vectors pointing away from the vertex, divides by both lengths, and applies Math.Acos. Acos only returns 0..π, so a left turn and a mirror-image right turn get the same value. The "tightest ring" rule therefore cannot be met. The `angle < 0` branch can never fire, and a zero-length edge divides by zero and gives NaN, which never compares as smaller than anything.

I am rewriting the angle as the negated Math.Atan2 of the cross product and the dot product, so it measures the clockwise turn over the full circle. Going straight still gives π. I change the wrap test to `angle <= 0`, so turning back onto comingFrom, where atan2 returns zero, becomes 2π and is always the last choice. A zero-length edge now gives atan2(0,0), which also lands on 2π instead of NaN. I prefer this to patching the Acos result with a separate sign test because a single expression gives one consistent ordering.

A correct angle is not enough where more than one error edge enters the same vertex. Each incoming edge would grab the same smallest continuation, and the rings built from them would cross. So before the loop I query gapOverlapIndex at currentElement.Q into a new giIncoming list. For each candidate I count how many other continuations rank before it, by angle with ties broken by index. I also count how many other incoming edges ending at Q come in at a smaller angle or along the same segment. A candidate is only eligible when the two counts match. The effect is that the k-th incoming edge takes the k-th outgoing one in angular order. If no candidate qualifies, `selected` keeps its initial 0, the same default as now. That fallback deserves a test.

The second problem is in overlap classification. possibleAreas is checked with `Count < 2`, and going by the new comment it counts objects around the ring's centroid. When two objects overlap, the outline around both has a centroid inside the overlap, so it passes. A real overlap differs in that every one of its corners lies in at least two objects, while the outer outline has corners in only one. So for each corner of goGeom I look up candidates through layerObjectIndex. For each object I decide containment part by part. A corner that is a vertex of a part counts as inside, which avoids the ambiguity of PointInPolygon on the boundary. Otherwise each part that contains the point toggles the result, so holes cancel out. If any corner is contained fewer than twice, the ring is not reported. Corners made by edge intersections are probably not vertices of the objects and rely on PointInPolygon's boundary behaviour; that still needs a look. This runs before the existing enclave test, so that test only sees rings that survived.

The extra lookups cost one index query plus coordinate fetches per corner. That only happens for rings that have already passed the centroid test, which should be few.

Tests should cover these cases. For the angle: a straight continuation gives π, left and right turns fall on opposite sides of π, going back gives 2π, and a zero-length edge gives 2π without NaN. For the walk: two rings touching at one vertex come out as two separate, non-crossing rings. For the overlap check: two overlapping squares report exactly the shared region and not the outline around them, and an object with a hole does not count a corner inside the hole as contained.